Three small faults in the settings window and the window menu need fixing. In the font settings, each sample text should show the colour saved for its group (two column fonts, titles, general text), but today it does not. On the settings tab for the photo folder, the folder tree does not sit inside its tab page under Mono, while the database folder tree on its own tab does. The "Organizar Ícones" window menu item tiles every open window vertically, when it should only arrange minimised windows and leave open ones where they are. Tests should cover all three.

In the font setup, each group first sets the swatch's ForeColor to its saved colour, such as txt_FColC1.ForeColor = vag_FCORC1. The sample, such as txt_ExemploC1, then takes its colour from the swatch's BackColor, which is not the saved colour. So the sample ignores the stored setting. The fix is to read the swatch's ForeColor in all four groups (C1, C2, Ti, Ge), keeping the idea that sample and swatch always match. A test should open the settings through mnu_ConOpc and check that the four samples' ForeColor values equal vag_FCORC1, vag_FCORC2, vag_FCORTI and vag_FCORGE.

The photo tree, DirListBoxFI, is built in code and added to _SSTab1_TabPage1 while that page is still hidden. Under Mono a tree created before its hidden page ends up placed outside the page. Reading _SSTab1_TabPage1.Handle before adding the TreeViewControl forces the page to be created first. Moving the whole construction to a later point would be more invasive. To test this, I select that tab and compare each tree's on-screen offset from where its Location says it should sit in its parent. DirListBoxBD is the reference, because it shows correctly on its own page.

mnu_JanOrg_Click calls LayoutMdi(MdiLayout.TileVertical), which duplicates mnu_JanArrVer. It should use MdiLayout.ArrangeIcons. The current test runs both menu items through one loop that expects tiling, so it has to be split. Vertical tiling keeps its full-height and different-Left checks. For Organizar Ícones, the test sets a restored child to 0,0,100,100, clicks the item, and checks that Left, Top and Height stay 0, 0 and 100, since ArrangeIcons moves only minimised windows.